The logging helper in Jalsalix.Utility has a misspelled protected virtual method, BuildMessagString, which builds the formatted text behind LogDebug, LogError, LogFatal, LogInfo and LogWarn. Anyone subclassing the logger to change message formatting has to override a name with a typo, which looks careless and is easy to get wrong. It should be spelled BuildMessageString so that it reads correctly and is easy to find. This is part of a wider cleanup of misspelled public and protected names, such as "Seperator" and "SerivceProvider" elsewhere.

Right now the logger's five overloads that take a method name, a message and an optional detail object (LogDebug, LogError, LogFatal, LogInfo, LogWarn) all call BuildMessagString. That method is protected virtual. It builds a StringBuilder starting with "Method:\t" plus the method name, then appends the "Text: " line, and the result goes to the single-string overload of the same level along with the exception. The only problem is the name. The formatting itself is fine.

The fix is a straight rename to BuildMessageString, with every call site updated. I thought about keeping the old name as an obsolete forwarding method for backward compatibility. That doesn't work cleanly for a virtual method. A subclass that overrides the old name would stop being called unless the new method routed through it. That kind of two-way dispatch adds complexity for a typo. The sibling cleanups in this pass take the same approach and rename outright: IncludeSeperator becomes IncludeSeparator, seperatorXmlTemplate becomes separatorXmlTemplate, and SerivceProvider becomes ServiceProvider. So a plain rename is consistent with the rest.

The risk is derived classes. Any subclass that writes "protected override string BuildMessagString" stops compiling once the base name changes. That is actually the outcome I want, because a silent break would be worse. I still need to search the solution for overrides and for direct calls from subclasses and update them. I also need to check the XML doc comments so that they don't refer to the old name. The signature stays the same, including the optional additionalDetailObject parameter, so call sites only need the new identifier.

For tests, a subclass that overrides BuildMessageString and records the call should confirm that each of the five level methods still goes through it with the same methodName, msgText and detail object. A direct check should confirm that the default output still begins with "Method:\t" followed by the method name and includes "Text: " followed by the message.